The world scene no longer builds against the reworked session and workbench types. The command bar, chat tabs, context menu, map-object kinds, inventory and skills windows and bench stations now use different names and shapes, and the scene still refers to the old ones. The scene should work against the current vocabulary without changing behaviour. The Quests button should open the journal. Whisper should prefill the chat. Other context actions should post their notice to the Local tab. Signs and mailboxes should dispatch as before. Bench sprites should resolve from their station.

The world scene is written against names the session layer no longer has. It switches on CommandId.Journal, but the command bar enum now lists Inventory, Character, Skills, Craft, Quests, Map, Social, Guild and Settings. The context menu is opened with ContextTarget.Avatar and checked against ContextAction.Pm, but the targets are now Player and Npc, and the actions are Whisper, Duel, Spectate, AddFriend and Block. The "not available yet" notice is posted to ChatTab.Normal. The chat tabs are now System, Local, Global, Guild and Battle, and ChatModel starts on Local, where speech and whispers land. Each of these is a straight rename that keeps the old meaning: Quests toggles _journal, a Player right-click opens the menu, Whisper prefills "/pm name ", and the fallback notice goes to Local.

Object dispatch needs the same care. SalaObjectKind now reads None, SpawnMarker, Exit, Sign, Mailbox, AdventureBook and MapObject. Advertisement becomes Sign and still sends BuildReadSign. MailBox becomes Mailbox and still sends BuildOpenMailbox. There is no Door kind any more, so the draw loop can only skip Exit when it decides which objects paint from tile layers instead of the atlas. I can't keep a Door check, because the value doesn't exist. What I still need to check is how ClassifyObject now treats names that used to come back as Door. If they land on MapObject, they will start drawing as atlas sprites, and that is a visible change to confirm rather than assume.

The window calls have changed shape. The inventory window's Update now takes a textActive flag where it used to take itemDragActive. Both call sites passed false, and I keep false, since nothing in the scene gives a reason to change it. The skills window's Update now hands back a value the scene reads as Item1 and Item2, probably an unnamed tuple. I map those to the row and column that WorldFlow.BuildBookUse expects, and I should make sure the order is really row first and column second.

Bench drawing reads the station's sprite prefix in two places: warming the atlas keys and drawing each bench row. The station type now exposes Name instead of SpritePrefix. Bench and BenchFootprint now seem to come from the ObleFen.Net.Workbench namespace, so the scene needs that import. The key format stays "station-row-col" with column 1 through 3. So the warm list and the draw call agree only if Name carries the same strings the atlas was keyed on. That is worth checking against the atlas keys before trusting the rename.

I'm choosing to adapt the scene to the new names rather than add aliases or compatibility members back to the enums. Keeping the old names alongside the new ones would leave two vocabularies for the same channel or action. The other callers already use the new ones: the battle narrator switches to Battle, the drag controller posts to System, and the HUD demo appends to Battle. The scene should match them.

Tests should pin the behaviour down, not just the compile. The Quests command should toggle the journal. A right-click on a peer's tile should open the menu with the Player target. Whisper should start chat input with "/pm Name ". Any other action should append its notice to the Local tab. Sign and Mailbox objects should send their read and open requests. Exit objects should still be skipped in the atlas draw pass. Bench atlas keys should be built from the station's Name for every row the footprint reports.